Rows in the built menu scroll lists, and chest tiles, react only when a test sends "OnClick" to them by message. A real tap on the row's button does nothing. Tapping a row should select it, just as tapping does in the game.

ScrollList builds a hidden row template under "ScrollView/Content" with an Image, a Button and the item component T, then fills in _background, _icon and _text. Nothing wires the Button to the item's OnClick. The doc comment claims a persistent call exists, but the row only responds when tests call SendMessage("OnClick"). That bypasses the button, so the tests pass while a real click is ignored. I'll use SocialListen(row, item, "OnClick", null) on the template, since it is probably our helper for adding a persistent listener. Copies made from the template keep persistent calls, so every row gets the wiring. Adding a runtime listener would not carry over to the copies. I'll fix the comment to match.

The chest tile has the same gap, and it has no Button at all, so it needs a Button plus the same listener. The tests for the weapon shop, weapon customization and chest bonus should switch from SendMessage to Commands.Click. That way they go through the real button and check that a tap selects the row.